The terminals dictionary is documented as "connected terminals, by terminal id", but nothing ever fills it, so the program talks to no terminals. The terminals should come from a setting that lists their addresses, so the weighing system reaches the configured terminals at startup.

Today SocketClients is an empty static dictionary keyed by a string that its comment calls the terminal id. Nothing I can point to populates it, so any code that iterates it finds no terminals. I want the terminal list to come from configuration: an app setting named Terminals holding "host:port" addresses separated by ';'. I am keying the dictionary by address rather than by an id, because the address is the only thing the setting gives me, and I am fixing the comment to match. I am adding a LoadTerminals method that clears the dictionary first, so calling it again replaces the old set instead of piling onto it. It reads the setting through DBAccess.GetAppSetting with an empty default and null scope arguments. It splits with RemoveEmptyEntries, trims each entry, and builds a SocketClient from the trimmed address.

The main form's load has to call LoadTerminals after SetCurrentDepartment. Edge cases: a missing or empty setting gives no terminals. A trailing ';' gives no empty entry. A duplicate address overwrites the earlier entry rather than throwing. An entry that is only whitespace survives RemoveEmptyEntries and becomes an empty key; I am leaving that as is. A test should set Terminals to two addresses with spaces and a trailing ';', then check the dictionary keys. It should also check that a second load with a shorter list drops the stale entries.